The code that reads statement history and query statistics in this connector calls members with single-letter or meaningless names. Examples are history.N(), history.p(), history.a(), history.J(), QueryStatsRegistry.B(...), and the fields t, b, P, e, W and U on QueryStatsEntry. This makes the code hard to read and review, and it is easy to map a field to the wrong output column. The history and query-stats types should expose descriptive names, and every caller should use them, with no change in behaviour.

Right now the history block takes four things from the history object: the written table, which goes to GetPrimaryKeyColumnName together with this.connection; the result rows; the batch identifier; and the SqlParser for the statement. GetQueryStatsRows gets its entries from QueryStatsRegistry.B(connectionId, id). BuildQueryStatsRow then copies the entry's fields into the columns Id, ConnectionId, Sql, IsRunning, StartTime and AffectedRows. The only hint at what each member means is which local variable or column receives it. A reader cannot tell from task.e that it is the running flag, or from task.U that it is the affected-row count.

I will rename the members on the history type, on QueryStatsRegistry and on QueryStatsEntry so that each one says what it holds: Table, Rows, BatchId, Statement, Find, Id, ConnectionId, Sql, Running, StartTime and RowsAffected. Adding descriptive wrappers next to the short names is the other option. I prefer a real rename, because wrappers leave two names for each value and the short ones would keep spreading. The rename means the defining types and any other callers of these members also have to change, and I still need to search the project for remaining uses.

The logic itself stays as it is. The true/false text for IsRunning, the null check before formatting StartTime with "yyyy-MM-dd HH:mm:ss", and the empty-string concatenation for AffectedRows are all kept. Odd names I am not touching, such as eP, Ax and MetadataRows.o(), stay unchanged. A test should build a QueryStatsEntry with known values, one with StartTime null and one with it set, and check that each output column matches. A second test should check that the history path still resolves the key column and the batch identifier.